The route tests keep their own private helper for getting the main form logged in, connected and past its startup background work. It is a line-for-line copy of the helper the write tests already use for the same purpose. Two copies of the same wait logic can drift apart: if the connect step or the BackgroundWorker1 wait changes in one place, the static-route and policy-route tests would quietly keep the old behaviour. The route tests should get their ready-to-write main form from the same single setup the write tests use. What each test checks should not change.

Right now RouteTests has a private shared function, Ready, that calls DeviceTests.Connected(), waits up to 30 for main.BackgroundWorker1 to stop being busy, and returns the Form1. Every route test calls it to get a form it can write through: adding a static route, deleting the selected one, importing routes from a text file, adding a policy route, and editing or deleting a PBR1 entry. WriteTests.ReadyToWrite has the same three statements. Its doc comment says it logs in, connects and waits out BackgroundWorker1's 10 seconds, after which a write is taken. So RouteTests carries a copy of that helper under another name.

The copy only exists because ReadyToWrite is Private Shared, so RouteTests cannot reach it. Nothing else about the two helpers differs. The risk is drift. If the wait or the timeout is adjusted for writes, the route tests keep the old copy, and their failures would point at routing rather than at setup.

One option is to move the helper somewhere neutral, beside DeviceTests.Connected. But ReadyToWrite already has a name that says what it guarantees and a comment that explains the wait, and the route tests need exactly that guarantee. So I'll make it Public Shared in WriteTests and have RouteTests call WriteTests.ReadyToWrite() directly. It's the smallest change that leaves one definition. The tests already reach into DeviceTests the same way, so calling one test class's shared helper from another follows an existing pattern. After that I delete Ready. I should also search the rest of the project for any other private copy of these three lines and point it at the same helper.

Edge cases are few because the body is the same. The 30 timeout, the Not IsBusy predicate and the Connected() call all stay as they are, so timing behaviour does not change. Each test still opens with If Spawned(router:=True) Then Return before it asks for a form, so the spawned-process flow is untouched. Making the method public could in principle make xUnit treat it as something to run. It has no Fact attribute, though, so it stays an ordinary shared method.

No new test is needed. The existing route tests are the check. Static_route_is_added_and_the_route_view_follows should still see the initial "ip route 192.168.5.0 255.255.255.0 10.0.0.2" entry. The delete tests should still wait on log.txt appearing beside the app. The policy edit should still show "当前节点：route-map PBR1 permit 10". If those pass with the shared helper, the merge kept the behaviour. WriteTests should also still compile and pass with the method now public.